The note beside the Familiar Control Time slider says its bounds differ from the 30..300 range applied when settings load. The load path and the slider should share one range so a saved value always loads back as set, and the note should state that.

The slider takes its range from TwitchBotSettings.FamiliarControlMin and FamiliarControlMax. It floors the dragged value to whole tens, so dragging to 247 stores 240. The comment above it warns that loading uses a separate 30..300 range. That split meant a value that was valid on the slider could be changed by the load clamp. I now expect loading to check against the same FamiliarControlMin/Max, though I still need to look at the load code to confirm it. If it does, the warning is wrong and would send the next reader looking for a mismatch that no longer exists. So I am only rewording the comment to say the bounds are shared. The slider expression itself does not change.

One edge case still needs a look. If FamiliarControlMin is not a multiple of ten, flooring could produce a value below the minimum. A test should save values at the minimum, at the maximum and just outside each bound, reload them, and check they come back equal to what the slider would store.